Looking up a series by its UI title works when the suggested index matches. When it does not, the fallback search by title fails for renamed series. It should find the series by the converted measurement title, and still work for titles that are not converted.

In GetSeriesIndexInListByTitle, the title is converted to MsrTitle through UIInfos.ConvertUITitleToMsrTitle, and that value is used only for the comparison at SuggestedIndex. When that misses, the method falls back to m_TitleToInd, which is filled by CheckTitleToSeries. That fallback is keyed by the raw Title. The map is probably keyed by measurement titles, so a UI title that differs from its measurement title never matches there, and the lookup fails exactly in the cases where the conversion mattered.

I will look up MsrTitle in m_TitleToInd first. The conversion only searches one filter's titles, the one for SuggestedIndex. So if the title comes from another filter, or no conversion happens, MsrTitle may be wrong or just equal to Title. For that reason, when the MsrTitle lookup returns a negative result, I retry with the original Title instead of replacing it outright. I will also update the comment so it describes this.

Tests should cover these cases:
- a renamed series found through the fallback;
- an unconverted title still resolving;
- a wrong SuggestedIndex still reaching the raw-title lookup.